The login and registration code uses meaningless names such as Stemp1, Stemp2, t_data1, t_t and aaa for the byte buffers behind length fields. They don't say which field each buffer measures, which makes the packet-building code hard to read and check. Names should describe their field, consistently across files.

In MainSceneReload the login packet setup encodes clientversion and strMacAddress with Encoding.Default. It stores each byte count in m_Len_ClientVersion and m_Len_MacAddress, and the existing comment says these are byte counts, not character counts. The temporaries are called Stemp1 and Stemp2, so a reader can't tell which length belongs to which string. LoginAndCreate has the same pattern and already uses temp_Client for the client version. I'll rename here to temp_Client and temp_Mac to match, and rename the buffers elsewhere (temp_Mac, t_mac, temp_Password, t_openID) so each name states its field.

This is a pure rename. The encoding, the ushort casts and the assigned fields all stay the same. I'm keeping the per-field byte-array form rather than folding it into a helper, because that would go beyond a naming cleanup. In ULogin, reusing t_data in separate scopes is fine. I still need to check that no other use of the old names is left in the same scopes. A test only needs to confirm the length fields still equal the Encoding.Default byte counts.